The shared control-state enumeration that our custom WinForms controls expose through their ConState property now lives with the plugin layer, not the WinUI layer. The designer-generated initialization code in many forms still refers to it by its old fully qualified WinUI name, so those forms no longer compile. This includes the one with cob_fpzt, txb_jhm, txb_dlurl, txb_bgdzdz, chk_retry and txb_bgdsm. Every form should build again and open in the designer. Each control should start in the same Normal state it has today, with no change to layout or behaviour.

In this form's InitializeComponent, each of the custom controls gets its starting state from a fully qualified enum value, IXTATIX.WinUI.ControlState.Normal. That applies to the combo box cob_fpzt, the text boxes txb_jhm, txb_dlurl, txb_bgdzdz and txb_bgdsm, and the check box chk_retry. The designer writes full namespace paths like this, so these lines do not depend on any using directive at the top of the file. They are tied directly to where the type was declared.

ControlState now belongs to the IXTATIX.Plugin namespace. The old qualified name no longer resolves, and that breaks every designer file that serialized it. The fix for this file is to point each ConState assignment at IXTATIX.Plugin.ControlState.Normal. The member stays Normal, so runtime behaviour should be identical, provided the relocated enum keeps the same members. I should confirm that.

I could add a using alias, or keep a copy or forwarding type named ControlState in IXTATIX.WinUI. An alias would not help, because the designer emits fully qualified names and ignores it. It would also regenerate these lines with whatever namespace the type really lives in the next time someone edits the form. A duplicate enum in WinUI would give two incompatible types with the same name, and the ConState property would only accept one of them. Writing the real qualified name is the form the designer itself would produce, so it survives later regeneration.

The same edit is needed everywhere the designer serialized this value. That includes the radio buttons rdbKZLS, rdbKZLH, rdbKZCH and rdbKZCS, plus rb_bd and rb_unbd. It also covers text boxes such as txt_atDate, txt_pwd, txtsb_ym, txtsb_pc and txtsb_ldlp_no, and some designer code that uses local variables rather than this-qualified fields, like textCheckBox1. I need a project-wide search for the old qualified name to catch every remaining reference, including non-designer code and .resx files. Where the relocated enum is referenced, the assembly reference should probably also be checked. Other members such as Location, Size, Name and BorderStyle stay exactly as they are in each form.

There is no behavioural logic to unit-test here. The main check is that the solution compiles with no remaining references to the old name. Beyond that, a smoke test should open each affected form at runtime and in the designer, confirm that every control starts in its Normal state, and confirm that saving in the designer does not reintroduce the old namespace.